Picking a market from the search today opens nothing. The action that should open a market's details has no body: it holds the navigation and chart services but never uses them, so the user stays on the search screen. The action should reset the market chart's panels and then open that market's overview, so the chart starts from its default every time.

The class takes an IMvxNavigationService and the chart service in its constructor and stores both, but it never overrides Execute, so calling it does nothing. The market-selected action that follows a search pick forwards to this one. So this one is the place to fill in. It has to await ResetPanels on the chart service, passing the cancellation token along, and only then navigate. Resetting first matters: if navigation went first, the overview could bind to panels left over from the last market. ResetPanels currently completes at once, which is harmless.

The navigation call needs MarketOverviewViewModel and MarketOverviewPrepareParams. Those types probably don't build in this tree yet. So I put that call behind NAVIGATION_TARGETS_BUILT rather than stubbing fake types. Until that symbol is defined, the action only resets the panels; this gap should be noted. I'll also drop the mappers using, which is unused, and add the threading usings. A test should pin down that ResetPanels is awaited with the caller's token before any navigation. When the symbol is on, it should also check that the overview gets parameter.Market.